Several enums in the domain model carry duplicate members that mean the same thing under different names. AnalysisQuantityKind has Constant/Formula/DerivedFormula next to Fixed/Calculated, and UnitRateCostScope and ProjectIdentityAgreement have similar overlaps. The library reader and other producers tag data inconsistently, so consumers must match several spellings. Each concept should have a single value, and the duplicate members should go away.

When the library reader in QsAnalysisLibraryReader builds a component row, it marks the quantity as AnalysisQuantityKind.Constant if the quantity cell has no formula expression and as AnalysisQuantityKind.Formula if it has one. The same enum already has Fixed and Calculated for those two meanings, and Fixed is documented as the default kind. The template compiler is also picking from Constant, DerivedFormula and DrivenByEngineeringValue. Because of the duplicates, any code that switches on the kind can miss one spelling. I am reducing the enum to Fixed, Calculated, RecommendedFactor and NetPlan. That means this reader now emits Fixed for an empty expression and Calculated otherwise. No other part of the row changes: the id, cells, constant value, expression and wastage flag all stay as they are.

Keeping the old names as aliases would not solve anything, since consumers would still have to handle both spellings. So every producer has to move at once. The compiler maps to Fixed, RecommendedFactor and Calculated. The cost scope collapses to Supply, Installation and Combined. Identity agreement checks use Unknown and Mismatch. A test should confirm that a library row with no formula reads as Fixed and a row with a formula reads as Calculated. Persisted data that stores the old names probably needs a check too.